The test scenario code declares local variables that are assigned and then never read. One example is the result of the localized message full update. These trigger unused-variable warnings and leave using directives that are no longer needed. The code should be cleaned up so it builds without those warnings, and its behaviour should not change.

In the localized message scenario, the cleanup step builds a FullUpdateLocalizedMessageInput with LocalizedMessagesToRemove set to LocalizedMessages. It calls FullUpdateLocalizedMessageSync and stores the return value in a FullUpdateLocalizedMessageOutput local named result. That local is the only reason the LocalizationManagement.OutputObjects namespace is imported. If nothing reads result afterwards, it is dead, and so is the using. I can call the method as a plain expression statement and drop the import. I could have kept the variable and suppressed the warning, but that hides the noise instead of removing it.

The call stays inside the same try and still runs synchronously, so any exception it throws reaches the existing handler as before. I still need to confirm that no later line in that method reads result. The same pattern shows up elsewhere: the checklist scenario keeps unused LockObjectsOutput and UnlockObjectsOutput locals, and the config helper has a temporary that is returned right away. Those get the same treatment. There is no new behaviour to test. A clean build with those warnings gone and the existing scenarios still passing is enough.